The enchant item black panel crashes when it is set up without an inventory item, because it looks up the item type unconditionally. The panel should open cleanly even when no item is attached. In that case it should simply skip the add-tries button.

Right now the panel calls ItemManager.GetItem with mInvenItemBase.m_iItemID and reads m_eItemType straight away. If mInvenItemBase is null, that dereference throws before any button is built. The existing comment already says mAddBtn may be null for fashion items and that later code must tolerate that. So the natural fix is to wrap the type lookup and the button creation in a null check on mInvenItemBase. When there is no item, mAddBtn stays null, which is a state the rest of the class is already expected to handle. That is simpler than inventing a default item type or bailing out of the whole setup.

I'm not guarding against GetItem returning null for an unknown ID. That may deserve a separate look. Whether every later use of mAddBtn really checks for null also probably needs a quick look.

A test should build the panel with a null item and confirm there is no exception and mAddBtn is null. It should also check that a non-fashion item still gets the button and a fashion item still doesn't.